The power control panel code calls the PMBus by raw numbers scattered through the file. Examples are 0xff for the all-pages PAGE value, 0xED for the sequencer status read, 0xF3 for the resequence write and 0x55AA for the flash tag in the register dump. Anyone reading or auditing the bus traffic has to look each one up to know what it does. Every PMBus command and magic value should be referred to by a meaningful name, with behaviour unchanged.

Today this file passes bare literals to PMBusReadByte and PMBusWriteByte. The all-rails case sets railNumber to 0xff, which the nearby comment explains as PAGE 0xFF. The monitor reads 0xED and uses the byte as an index into SequencerStateString. The resequence button writes 0x00 to 0xF3. The register dump prints 0x55AA as a tag. Only the comments say what any of these mean, and 0xF3 has no comment at all. The related files are being moved onto named PMBus_Const members at the same time: PAGE, VOUT_MODE, SEQ_DBG_SEQ_CTL and others. So I'm doing the same here so the whole project agrees.

I'll use PMBus_Const members named after the PMBus or device command: PMBUS_ALL_RAILS, PMBUS_CMD_SEQUENCER_STATUS, PMBUS_CMD_SEQUENCE_DBG and PMBUS_REGS_FLASH_TAG. I'm not using local constants or an enum. A shared static class is what the other call sites use, and the PMBus helpers already take plain byte values.

The values must stay exactly the same: 0xFF, 0xED, 0xF3 and 0x55AA. The data byte 0x00 in the resequence write is a payload, not a command, so it stays a literal. The flash tag is now a constant that ToString("X") is called on. Its type has to give the same "55AA" text, so it should be an integer type and not a byte. railNumber is assigned from PMBUS_ALL_RAILS, so that constant's type must also convert to railNumber's type without a cast. I'll update the 0xED comment to name the command. A good check is that the register dump still prints 0x55AA, and that the all-rails, monitor and resequence paths send the same bytes on the bus as before.